The import methods no longer build against the reorganized NormeRex.Data library. Some namespaces, enum members and type locations have changed. The cells import code needs to compile again and keep reporting used positions for non-rack layouts as it does today.

EvaluateUsedPositions switches on the Layout property. When the value is a layout and Measurements.IsRack is false, it returns l.Containers[0].NumPositionsUsed(). Otherwise it returns null. The file imports NormeRex.Data.Layout.LayoutDetails.AliquotScheme and NormeRex.Data.Layout.MeasurementMaps, which probably no longer resolve or are no longer needed after the restructure, so I drop them. The bare `Layout` in the type pattern is risky here. It sits beside the NormeRex.Data.Layout namespace, the static import of LayoutDetails, and a property also named Layout. I'd rather qualify it as LayoutDetails.Layout than rely on name lookup or add an alias. The matching event-import code does the same with a partially qualified cast to Data.Layout.LayoutDetails.Layout.

The same restructure reaches other files. DataType now comes from NormeRex.Data, EventType.Import becomes ImportMeasurements, and MatrixType.Regular becomes Endpoint. A test should check that a non-rack layout still yields the first container's NumPositionsUsed(), and that a rack, or a Layout that doesn't match, still yields null.